The compressor test fails a healthy compressor: it only passes when the compressor reports Enabled, but the test is run with the compressor off, so an "off, no error" state should pass. When the charge pressure is out of range, the "Compressor charge pressure incorrect." message also disappears from the status label, so the operator never learns why the test failed. Both should be fixed.

The compressor test reads the state with ReadSDO(5, &H6600, 2) into compressorState. It counts only TCompressorStatus.Enabled as a pass and treats NoComm and every other state as failures. On the bench the compressor sits off while this check runs, so the expected healthy state is OffNoError, and I switch the success branch to that. The NoComm branch and the "wrong state" fallback stay as they are, so an off-with-error state still fails with its own message. In the charge check, the out-of-range branch writes straight into lblCompressorStatus and then throws TestFailedException. The Finally block seems to put lastStatus back onto that label, which wipes the message. The rest of the method already reports through lastStatus, so I set lastStatus here too rather than adding a special case to Finally. I also update the comment so it says Finally shows lastStatus. HIVACGAUGE_NODE_ID and LowHeaterSetpointWatts look unused; I still need to confirm no other partial of MainFrm refers to them before I drop them.

A test should check these cases. An off compressor with a charge of 243 passes both rows. A charge of 247 fails, leaves "Compressor charge pressure incorrect." on the label, and the state row still passes. An off-with-error state (value 2) fails with "Compressor in wrong state." while a charge of 240 still passes.